In AssetBundleManagerBase, the player-prefs keys for the available asset bundles dictionary, its version number and the last-seen bundle version are typed as string literals in every getter, setter and delete call. The same literal appears several times, so a typo in one place would quietly read or write a different key and lose saved bundle state. Each key should be written once and reused everywhere it is needed, with the stored key text left exactly as it is now so that existing saved data still loads.

Today the property that reads and writes the available asset bundles dictionary uses the literal "AssetBundleConfigurationManagerAvailableAssetBundles" three times. It is used for GetSecuredString, for SetSecuredString when there is something to store, and for DeleteKey in the else branch. The available-bundles version property repeats "AssetBundleConfigurationManagerAvailableAssetBundlesVersion" in its getter and setter. The last-seen bundle version property does the same with "AssetBundleConfigurationManagerLastSeenBundleVersion". Nothing checks that these copies match, so a get and a set could drift apart without anyone noticing.

I plan to route every one of these calls through three named keys: PREFS_AVAILABLE_ASSET_BUNDLES, PREFS_AVAILABLE_ASSET_BUNDLES_VERSION and PREFS_LAST_SEEN_BUNDLE_VERSION. The call sites in this class then refer to each key by name. These names do not exist yet, so I have to declare them in the class, probably as const strings. If a subclass might need them, protected visibility would let it use them too; I still need to look at whether any subclass or other code reads these prefs directly. The most important rule is that each constant's value matches the current literal character for character. Changing a value would orphan data already saved on players' devices, because the secured string and the ints would simply read back as their defaults, string.Empty and 0. I am not changing any behaviour here: the defaults, the DeleteKey-versus-SetSecuredString branching and the JSON serialization all stay as they are.

A useful test writes the bundle dictionary and both version values through the properties, then reads them back through the properties. It then checks the stored data directly under the old literal key strings, to show that nothing was renamed. It should also check that the path which deletes the key still removes the entry stored under the same key the getter reads.